Two data-access methods in this DAO class use local variable names that make them harder to read and review. In the registercode update-or-insert method, the scalar count query is held in an untyped `val` and then converted into `result`. The affected-row count is called `_retVal`, which reads like a class field. In the device-report method, the '$'-split string array is also named `val`. Rename these locals so each name says what it holds. What the methods run against the database and what they return must stay exactly as it is.

In the registercode method, the existence check is an ExecuteScalar call. Its result is stored in an object `val` and only used once, in `Convert.ToInt32(val)` to produce `result`. That intermediate adds nothing, so I fold the conversion straight around the ExecuteScalar call. `_retVal` holds whatever ExecuteNonQuery returns, either from the update branch when `result > 0` or from the insert branch otherwise, and that value is what the method returns. An underscore-prefixed name suggests a member, and "retVal" says nothing about the value. I call it `rows`, since both branches store an affected-row count. Its initial value of 0 and which branch runs stay as they are.

In the device-report method, `values.Split('$')` is stored in `val` and indexed 0 through 3 for did, state, variation and the onlineTime string. Naming it `fields` matches the existing comment about '$'-separated fields. It also avoids reusing the name `val` for a string array when the other method used it for a scalar. Indexing order, the Convert.ToInt32 calls and the TryParse call keep their arguments. Only the array's name changes.

I am keeping this strictly to renames. The comments describe other behaviour worth looking at separately: the update touches every registercode row for a shared deviceId, a failed TryParse leaves onlineTime at DateTime.MinValue, and those statements skip PrepareSql. Mixing fixes for any of that into a naming cleanup would make review harder. The comments stay as they are because none of them refers to the old names. All changes are local variables, so no callers are affected. For tests, existing coverage should pass unchanged. If the registercode method has no test, it is worth adding one that checks the returned row count on both the update path and the insert path. The report method needs one for a four-field value and one for a short value that throws before any statement runs.